The ad code in the mini-game scripts uses cryptic names. The interstitial ad field is called `addd`, and its ad unit id constant is called `bannerG`, which suggests a banner when it is really an interstitial. A sibling script also uses `bannerViewww`. These names make the ad lifecycle hard to follow and easy to misread. Rename them to clear, consistent names across the scripts, without changing behaviour.

In this mini-game script, the interstitial is stored in a private field `addd`, and its unit id lives in a constant named `bannerG`. The script also has a real banner constant `banner` and a `bannerView`. `bannerG` is not a banner, so anyone reading the code can easily confuse the two ids. When `Mon` is true, the game-over path creates the interstitial from `bannerG`, loads a request with test devices, and subscribes `OnLoad`. `OnLoad` then calls `Show`. `OnDestroy` destroys the banner and, after a null check, the interstitial. I'll rename the constant to `interstitialId` and the field to `interstitial`, and update every use in the creation, `OnLoad` and `OnDestroy`.

This is a pure rename, so the string values, the null guard and the event wiring stay exactly the same. I'm not touching the reward logic or its comments. The same confusing names probably appear in the other mini-game scripts and the shop script, so I'll apply the same naming there: `interstitial`, `interstitialId`, `bannerView`, and `request` in place of `reqq`, `requesttt` and `ar`. In one script, a request is built in `Start` and never used, so dropping it changes nothing. No test needs new behaviour. It should be enough for the scene to compile, and for a game over to still load and show the interstitial and then destroy it cleanly.